The CreateScript for a schema breaks when the schema name contains a single quote or a closing bracket. A name like O'Neil ends the string literal early and produces an invalid script. The generated script should create any valid schema name correctly and stay rerunnable. A null name should still produce an empty name, as it does now.

CreateScript formats SchemaName straight into two places, using the same {0} placeholder for both. One is the T-SQL literal assigned to @schemaName. The other is the bracketed identifier inside the string passed to EXEC. Nothing is escaped, so a quote in the name ends the literal. A ] in the name ends the bracketed identifier early. A null SchemaName already becomes empty, because string.Format renders null as an empty string.

One placeholder cannot work, because the two spots need different escaping. The literal only needs ' doubled. The identifier sits inside [ ] inside a quoted EXEC string, so it needs two escapes in order: first ] becomes ]], then ' becomes '' for the outer literal. Reversing that order gives the same result here, but bracket escaping is the inner layer, so it should come first. I'll coalesce SchemaName to "" once and pass two separately escaped arguments, {0} and {1}. The doc comment needs updating to match.

The existing test should keep passing for "sales". I'll add a case for "O'Neil" that expects 'O''Neil' in the SET and [O''Neil] in the EXEC. A name containing ] is worth a test later.